When rn is empty, every generated class derives it from dn by cutting everything up to the last slash. ACI dns can have bracketed segments that contain slashes, such as "uni/tn-a/rsx-[uni/tn-b/ctx-c]". There the derived rn comes out as a fragment ("ctx-c]") instead of the real rn. The derived rn should be the last top-level segment. Otherwise written and loaded objects end up with wrong rns.

Today both the XML writer and the attribute loader fill an empty rn with `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` takes the prefix up to the very last slash, whether that slash sits inside a bracketed naming property or not. Plain dns like "a/b/rstoStsVNode" work. Any dn whose final rn embeds another dn in square brackets gets cut in the middle. The same expression is repeated inline in many generated classes, writer and loader alike, so all of them need the same new pattern. A later look at pulling it into one helper would be reasonable, but I'll follow the existing inline style for now.

I'll use a .NET balancing-group pattern that walks characters, pushes a capture on '[' and pops one on ']'. `(?(d)(?!))` then forces the consumed prefix to be balanced, so it can only end at a slash at bracket depth zero. Greedy matching still picks the last such slash, and nested brackets work. With no top-level slash there is no match and dn is returned unchanged, as before. A stray ']' cannot pop an empty stack, so the prefix cannot run past it. The comments that say "after the last slash" become slightly imprecise and probably deserve a look.

Tests should cover:
- a bracketed rn containing slashes, which should come back whole
- a plain path
- a dn with no slash
- nested brackets
- the loader path with dn before rn, and with rn before dn, where an empty rn stays empty